Asking a help page for an anchor it does not contain should give back nothing. Today the lookup silently returns text scraped from near the start of the document, so callers show the wrong passage as if it were the requested one. I want an empty result for a missing anchor, and the test suite should also guard a few other lookups against quiet wrong answers.

In HtmlHelper.GetPartFromHtmlWithoutTags the content is lower-cased and then searched for the string ` name="..."`. The position is taken as IndexOf plus the search string's length, with no check for a failed search. When the anchor is missing, IndexOf gives -1, so reading starts at the search string's length minus one. That is near the top of the document, and whatever text follows is returned. The fix is to test for a negative index and return string.Empty before adding the length. I prefer this to catching an exception further down, because nothing throws here; the bad position is still a valid index. The file-based GetHtmlFilePartWithoutTags probably goes through the same helper, but that needs a look.

The tests should pin this down. The existing anchor test gets an assertion that "#Fehlt" on the same HTML yields an empty string. While I'm in this test class I also want two more cases. The registry test should show that JallerixRegistry.HKCU can be used inside a using block, still reading the earlier value and then writing and reading back a new one. The keyed-data test should show that GetData("Zahl", "leer") returns the string default, just as the existing assertion expects 7 back for the integer default. Neighbouring fixes elsewhere, such as resetting a database lookup result to empty and handling a null data dictionary in old user files, follow the same idea of avoiding silent wrong values.